The routine that builds a movie card and copies it to the clipboard as an image is hard to read. Many lines spell out full namespaces such as System.Windows.Media.SolidColorBrush, System.Windows.HorizontalAlignment and System.Windows.Clipboard, while other lines in the same method use the short names. The two styles are mixed, which makes lines long and the code look inconsistent. I want the method to use the short type names throughout, wherever the compiler can resolve them unambiguously. The card must look exactly the same, and copying to the clipboard must keep working.

The method takes the clicked Button, reads its Tag as an index into App.Movie, and builds a card from a scale factor S. The card has a bordered poster, year and IMDb labels, an optional "new" badge, the PLAjER rating and icon, a drop shadow and a blurred background. It then renders the card and puts the bitmap on the clipboard inside a try/catch that shows any exception message in a MessageBox. Some of this code already uses short names. The PlajerIcon background, for example, is built with new SolidColorBrush(Color.FromArgb(255, 255, 94, 2)). Nearby lines write out System.Windows.Media.SolidColorBrush, System.Windows.Media.Color, System.Windows.Media.FontFamily, System.Windows.HorizontalAlignment, System.Windows.VerticalAlignment, System.Windows.Controls.Image, System.Windows.Media.Stretch, System.Windows.Clipboard and System.Windows.MessageBox in full.

Because the short forms of SolidColorBrush, Color, VerticalAlignment and Image already compile elsewhere in this method, the needed using directives are in place. The long prefixes only make the code noisier. The fix is to drop them so every brush, colour, font family, alignment, stretch, image and clipboard reference reads the same way. I am not adding aliases or new using lines. The existing imports cover everything, and adding more would only widen the chance of a name clash.

The real risk is ambiguity. Image, Color, Clipboard and MessageBox all have twins in System.Drawing and System.Windows.Forms. The code uses Resources.plajer_logo and a helper that turns a Bitmap into a BitmapImage, so the project probably touches System.Drawing somewhere. I need to check the using directives at the top of this file. If System.Drawing or System.Windows.Forms is imported there, the short Clipboard, MessageBox, Color or Image would fail to compile or bind to the wrong type. The existing unqualified Image and Color uses suggest they resolve to the WPF types, but I will confirm that for Clipboard and MessageBox in particular.

I will leave DropShadowEffect and RenderingBias fully qualified under System.Windows.Media.Effects. That namespace is probably not imported, and adding an import for two references is not worth it for this cleanup. Inside the DropShadowEffect initializer, the line setting the property named Color from Color.FromArgb still works. The right-hand side binds to the type in the surrounding scope, and the left-hand side names the effect's property. The same holds for the HorizontalAlignment and VerticalAlignment initializers on the labels and buttons, which already mix property and enum names elsewhere in this method.

No other file needs to change. None of the values change: the ARGB components, the margins scaled by S, the font sizes and the "Segoe UI Semibold" family all stay as they are. The control flow stays the same too, including the imdb and new-badge conditions and the try/catch around the clipboard call. This is a naming change only.

For verification, the project must build with no new ambiguity errors or warnings. Generating a card for a movie should produce the same image as before. The year should be grey, the IMDb score yellow and the rating purple. The "new" badge should appear only when iMath.CheckNewAdd is true, and the blurred background should still fill to cover. The copied image should paste correctly. If the clipboard call throws, a message box should still show the exception text.